Layouts that the designer generates come back from storage with plain views instead of form views, because their view Type is stored as a number rather than a name. The metadata index then misreads them. Designer-generated layouts should read back with their proper view types, just as seeded layouts do.

The layout view converter picks the concrete view class only when the Type property is a JSON string that parses as a LayoutViewType. Seeded layouts write the Type by name, so they resolve. Layouts that the generator produces probably serialize the enum as a number. That token is an Integer, so the check fails and the converter falls back to objectType. The view then deserializes as the base type, and anything that expects IFormViewMetaData breaks. I will accept Integer tokens as well as strings and parse type.ToString() with Enum.TryParse. This handles both forms in one place, and I don't have to change how the designer writes or migrate stored rows. A numeric string already parses. A number with no matching name still parses into some enum value, so ResolveType probably needs a look for how it handles unknown values.

In the existing generator test, I will read the stored Definition for name + ".Ui" straight from Frs_def_businessobjectlayouts, the way the index reads it. I will deserialize it to LayoutMetaData and assert that Views[0] is assignable to IFormViewMetaData.